Labels whose serial number begins with "TELNELIX" are never handled as TELNELIX items. Their record is not looked up by tag in kk_wyroby. Printing does not update the production date, timestamp, worker and line. TZ prints do not stamp the tz fields. Very short serials can also make the prefix check throw. TELNELIX-prefixed serials should be recognised reliably, and any other serial should simply not match.

In three places the printer code checks the prefix with ean.Substring(0, 5) == "TELNELIX". That compares a five-character slice against an eight-character literal, so it can never be true. The kk_wyroby branches are dead code. The first check is where dt is read from kk_wyroby by tag. The second is the UPDATE of data_prod, timestamp, id_pracownika and the optional linia. The third is the TZ stamp of tz_timestamp and tz_nazwisko. Substring(0, 5) also throws when ean is shorter than five characters. In the first check that happens inside the try. For the other two I still need to check how an exception there is handled.

I could change the length to 8, but that keeps the exception on short input and repeats a magic number three times. ean.StartsWith("TELNELIX") states the intent directly, returns false for short or empty strings, and needs no length bookkeeping. A null ean would still throw, as it does today. That is probably a separate concern for the callers. All three sites need the same fix, or lookup and update will disagree about what counts as a TELNELIX serial.

A test should pin down four cases. "TELNELIX" followed by digits takes the kk_wyroby path. A serial sharing only the first five letters does not match. A two- or three-character serial no longer throws at the prefix check. An ordinary serial keeps its non-TELNELIX behaviour.